Two private helpers, one that maps a VAT rate to the fiscal module's VAT code and one that rounds and pads a numeric string, name their local variables with the `callaza_a_` prefix. The codebase reserves that prefix for method arguments. Some names are also cryptic, such as `callaza_a_sl`, `callaza_a_dSscale`, `callaza_a_Akt` and `callaza_loc_iSit`. This makes the rounding and padding logic harder to follow than it needs to be. I want these locals to follow the local-variable convention and have descriptive names, with behaviour left exactly as it is.

`CALLAZA_m_VratKodDPHzFM` parses the incoming rate string into a decimal called `callaza_a_sl`. It returns "A" for zero. Otherwise it compares the decimal against the four rates stored under `GetValue.kDPH1` to `kDPH4` in the hashtable, and returns a normal or void code depending on `callaza_a_bJCD`. `CALLAZA_m_AdjustNumericString` uses three decimal locals. `callaza_a_dTemp` holds the parsed value, `callaza_a_dSscale` holds the power of ten, and `callaza_a_dDecVysl` holds the scaled, rounded result. It forces halves away from zero, divides back, and pads with zeros after the '.'. In both methods the locals carry the `a_` prefix, so a reader takes them for parameters. In the rounding method that is easy to do, because `callaza_a_sValue` and `callaza_a_iLevel` really are parameters and sit right next to them.

The problem is only readability. Nothing here is functionally wrong in a way this work should touch. I will rename each local to the `callaza_loc_` form with a type letter and a meaningful stem. The rate becomes `callaza_loc_dSadzbaDPH`, which pairs clearly with the string parameter `callaza_a_sSadzbaDPH`. In the rounding helper the names become `callaza_loc_dValue`, `callaza_loc_dDivider` and `callaza_loc_dVysledok`. The padding integers become `callaza_loc_iLength` and `callaza_loc_iPos`. The power of ten is both multiplied in and divided out, so "divider" only describes half its role. It reads better than "Sscale" and matches the final division, so I'll accept it. The same cleanup applies where the neighbouring file-writing code uses doubled names such as `callaza_loc_enc_enc`, `callaza_loc_sw_sw`, `callaza_loc_strr_strr` and `callaza_loc_s_s`. Those become `callaza_loc_enc`, `callaza_loc_swFile`, `callaza_loc_sr` and `callaza_loc_sLine`.

I'm not restructuring anything along the way. I could fold the four repeated `if` lines into a loop over the keys, or swap the manual half-rounding for `Math.Round` with `MidpointRounding.AwayFromZero`. Either change would alter code paths I then have to re-verify. The exception text, the culture-dependent `decimal.Parse`, and the `NullReferenceException` that a missing key produces all stay as they are. A pure rename keeps the review trivial.

The main hazard is name collisions and missed references. Each method already uses `callaza_loc_sRet` and `callaza_loc_ex`, and none of the new names clash with them or with the parameters. Each old name must be replaced in every expression. In the rounding method the scaled value appears in the midpoint check, in both branches of the half-away adjustment, and in the final division. In the rate method it appears in all four comparisons. A leftover old identifier would fail to compile, which is reassuring. Pointing the wrong new name at a spot would still compile, though, so I'll read each expression carefully against its old form.

In the writer code, `callaza_loc_enc` is passed as the `out` argument of `CALLAZA_m_ConvertString`. It is then used by both `StreamWriter` instances, so every use must move together. The reader variable `callaza_loc_sr` is declared before the retry loop and assigned inside it. Its uses further down, where the reader is presumably closed, still need a look to make sure none keep the old name.

Tests should pin the current behaviour so the rename is demonstrably neutral. For the rounding helper, 2.3455 at 3 decimals should give "2.346", and -2.3455 should give "-2.346". A value of 2.5 at 3 decimals should come out as "2.500". For the rate mapping, a zero rate should give "A", and each of the four configured rates should give its normal code, or its void code when `callaza_a_bJCD` is true.